Bullet validation gets inheritance wrong inside Components. When a bullet inherits from a base and a component refers back up the tree with a relative reference, the reference resolves against the wrong context. This produces false errors, or misses real ones, for mods that use inheritance. Components entries should be resolved in the context that the Components node itself came from.

Right now BulletRules finds Components through TryGetNode, which gives back a node together with its context. The loop then walks the plain children with GetChildren and pairs every child with childInfo.Context, which is the bullet's own context. If Components, or part of it, comes from an inherited base, that is the wrong context. For example, a `Proximity = &../../P` inside a Death component in Base should resolve with the override from V. Each child has to carry its context, and that context comes from components.Context. So I'll iterate with GetChildrenWithContext(ref ctx, components.Context) and pass each pair straight to ValidateNode.

The void-skip check then has to look at componentNode.Child and no longer at the pair itself. Other sites repeat the same mistake of passing childInfo.Context where a nested node's own context belongs: ShipSpawner's AI lookups and the toggled-components reference target. I'll fix those together. Tests should cover a bullet whose Base component references `&../../P` that V overrides with a valid value, and expect no error.